When saving the configuration fails (for example, the file cannot be written or serialization throws), the in-memory Acomba password is left in its encrypted form. Later logins then use the wrong password. After a save attempt, successful or not, the in-memory config should keep the plain password.

Right now the save method stores the plain password from Acomba.Password in a local. It replaces the property with EncryptionUtils.Encrypt of that value, serializes with XmlUtils.ToXml, writes with FileUtils.WriteInFile, and only then puts the plain value back. If either the serialization or the write throws, the restore never runs. The live Config object then holds ciphertext as its password, and the next Login would probably present that to Acomba. The existing comment already says the object is meant to keep the plain password after saving. It just isn't true on the failure path.

I'll put the serialize and write in a try and do the restore in a finally. The exception still reaches the caller, and the password is restored either way. Encrypting a copy instead would mean changing how XmlUtils serializes, which is more invasive. A test should make the write fail and assert that Acomba.Password still equals the original plain value.